The event subscription methods in the ProjectExperimentInternalLib5 interop layer all name their one parameter `A_1`. This covers the add_/remove_ pairs for project, experiment, navigator view, export/import and recent-list events. The name says nothing about the argument, so tooltips, generated docs and code reviews show a meaningless label wherever these members appear. The same opaque style runs through the event-provider locals. I want every one of these parameters to carry a name that says it is the handler being attached or detached, used the same way across the class, the event interfaces and the providers. Nothing about runtime behaviour should change.

In this class, each event has a pair of `extern` methods marked `MethodImplOptions.InternalCall`, such as `add_ProjectUpdating` and `remove_ProjectUpdating`. Each takes a single delegate parameter named `A_1`. The same pairs are declared on the event interfaces, for example `IDSProjectManagerEvents_Event`, `IDSNavigatorViewEvents_Event`, `IDSRecentListEvents_Event` and the export/import one. There they carry `DispId` attributes and use the same `A_1` name. The event providers, such as the one for export/import, also implement these methods with `A_1`. Their `Init` and add bodies use locals like `tmp_ConnectionPoint`, `tmp_Guid`, `tmp_Cookie` and `tmp_IDSExportImportEvents_SinkHelper`. This code works correctly; the only problem is that the names say nothing.

I'll use `eventHandler` for every one of these parameters: in this class, in each event interface and in each provider. A per-event name would say nothing extra, because the delegate type already carries the event name. One uniform name keeps the interface and its implementations aligned. That matters because a mismatch between an interface's parameter name and the implementing class's produces confusing IntelliSense depending on the static type in use.

In the providers I'll rename the locals too. `pConnectionPoint` and `dwCookie` match the COM vocabulary already used by `m_dwCookie`. `eventSink` replaces the long sink-helper name, and `_Guid` replaces `tmp_Guid`. The byte array that builds the Guid stays exactly as it is. Its comment says it must match the interface's Guid attribute, so I leave the bytes untouched. The existing comments about lazy `Init`, and about each subscription getting its own advised sink, still hold, and I keep them.

Since this is a rename, I have to think about what it could affect. Parameter names are not part of a CLR method signature. COM dispatch goes through the `DispId` values, which stay as they are. `InternalCall` binding is by method, not by parameter name. So binary compatibility and the wiring for `Advise`/`Unadvise` should be unaffected. The one real exposure is source code that calls these methods with a named argument, `A_1:`. Such code would stop compiling. That is unlikely for add_/remove_ accessors, which are normally reached through `+=` and `-=`. Still, I'll search the solution for `A_1:` before finishing.

Other files still need a look. This class's methods mirror the interfaces, so every interface and provider that declares the same members should get the same name. Otherwise the inconsistency just moves somewhere else. That probably includes the navigator-view, project-manager and recent-list providers. I should also check whether any XML doc comments use `<param name="A_1">`. The class summary above these members says they come from the event interface. If parameter docs exist, they must be renamed, or the compiler will warn about a mismatched param tag. The export/import file wraps its contents in a `#pragma warning` disable/restore for 1591, so missing docs there won't surface as warnings.

For testing, I'd add a reflection check. It would walk every add_/remove_ method on this class, the event interfaces and the providers, and assert the single parameter is named `eventHandler`. That pins the consistency in place. Beyond that, the existing subscription behaviour should be exercised unchanged. Adding a handler should advise a sink and store the cookie. Adding the same delegate twice should still produce two callbacks and need two removals. Removing the last handler should still tear down the connection point so a later add re-runs `Init`.